When a process definition has several steps, each with its own approver list in the routing JSON, the approver filtering goes wrong. It reads only the first approver array, filters it, and then puts that one filtered list in place of every approver array in the document, so later steps lose their own approvers. Each step's approver list should keep its own participants, minus only the ones that are not approved. Saving a process that arrives with no transitions, or with an empty swimming-lane list, should also work instead of failing or treating the empty list as real data.

The approver-filtering routine runs a regex for `,"approver":` followed lazily by anything up to the first `],`. Today it calls `reg.Match` once, so it only ever sees the first occurrence. It cuts the bracketed array out of that match and deserializes it into a `List<RoutingParticipant>`. It then registers any unseen `part.Value` in `collectionUsers` as true and keeps only the participants whose flag is true. Finally it serializes the kept list and calls `reg.Replace` on the whole JSON. That last call is the bug. `Replace` rewrites every match, so when the document has several steps each one receives the first step's filtered approvers, and the rest are silently discarded.

The fix is to process every match on its own terms. I will loop over `reg.Matches(JSON)`, run the same deserialize-filter-serialize sequence for each one, and splice the result back at that match's `Index` and `Length` instead of calling `Replace`. Splicing changes the string length, and all the match positions were computed against the original string. So I walk the matches in reverse. Each replacement then happens after every position still to be processed, and those earlier offsets stay valid. Another option is to keep a running offset, or to use `reg.Replace` with a `MatchEvaluator`. Reverse iteration keeps the body close to what is there now and is easy to reason about. `Cast<Match>().Reverse()` needs LINQ, and I still need to check that the file already imports `System.Linq`.

A few edge cases need thought. `collectionUsers` is shared across all matches. A participant first seen in a later step (now processed first, because of the reversal) gets its default true entry at that point. Earlier steps then read the same entry. Because new entries default to true, the order of processing should not change who is kept. Any user already marked false is dropped from every step where it appears, which matches how a single list was filtered before. If the regex finds no `[` in a match, that match is left untouched, as before. Deserialization failures still raise `DeserializeException` with the type name. The lazy `.+?],` pattern is unchanged, so its behaviour on unusual nesting stays exactly as it is now.

The save path has two smaller problems. The transitions loop runs `foreach` directly over `this.Transitions`. If the client sends no transitions, it throws right after `cf_p.cf_bp_transitions.Clear()`. I will iterate over `this.Transitions ?? new TransitionList()` instead. A null collection then behaves like an empty one: existing transitions are cleared and nothing new is added. This also assumes `TransitionList` has a parameterless constructor, which I should confirm.

The swimming-lane block currently runs whenever `this.SwimmingLanes` is non-null. An empty list therefore enters the block and does its work with zero lanes. I will also require `Count > 0`, so an empty list takes the same path as null. I still need to check what that block and the code after it do with `addedSLIds` and existing lane rows. I want to be sure that skipping it for an empty list leaves the stored lanes in the state callers expect, and does not merely stop an error.

For tests, I want JSON with at least two approver arrays containing different participants, plus a `collectionUsers` entry set to false for someone in only one of them. Each array should come back with its own participants, minus the excluded one, and the surrounding JSON should be intact. A single-array case should give the same result as today. On the save side, I want a process with null `Transitions` to save successfully with no transitions, and one with an empty `SwimmingLanes` list to save without going into the lane handling.